The sheet-metal command tests start the hem and convert-to-sheet-metal commands from a generic context built on the spot from the operation and panel types. The host starts these commands from the sheet-metal module's own per-command contexts, which map each command to its operation, user interface and window. So the tests do not run the mapping the host uses. A wrong operation type in a command's context would pass unnoticed. The tests should start each command from its real context, with only the user interface swapped for the test panel.

Today the test helper `Start<TOperation, TUi>` builds `new Context<TOperation, TUi>()` and passes it to `TestCoupler.Start` with a component on the temp part and the edited feature. It then casts the coupler's UI to the panel type and calls `startOperation`. The hem test names `HemOperation_c` by hand, and the convert test names `SolidToSheetMetalOperation_c`. Nothing ties those choices to what the module actually declares for each command.

The sheet-metal coupling module now has `HemCmdContext_c` and `SolidToSheetMetalCmdContext_c`. Each overrides `OperationType`, `UserInterfaceType` and `WindowType`, with the last two pointing at `HemUi_c`/`HemDVE_c` and `SolidToSheetMetalUi_c`/`SolidToSheetMetalDVE_c`. The tests cannot use those UI types, because they drive the page through `HemPanel` and `ConvertPanel`. My plan is to subclass each real context and override only `UserInterfaceType` to return the test panel. The operation type is then inherited from the production context, so a wrong mapping there shows up here.

The helper then takes a `CouplingBase.CmdContext_c` instance plus the UI type parameter, and no longer needs the operation type parameter. The project needs a reference to the coupling assembly, and the file needs a `using SheetMetalCoupling`. The generic `Context<,>` could stay as it is for other tests, so I leave it.

The window type stays the production DVE class. I need to check whether `TestCoupler` ever creates the window from `WindowType`. If it does, it would build a real WPF window around a test panel. I expect `TestCoupler` only builds the operation and the UI, but I should confirm that. I also need to check that `TestCoupler.Start` accepts any `CmdContext_c`, not just the generic one.

The test assertions stay as they are. The hem test still checks type, bend allowance and relief through the packet. The convert test still checks that thickness, radius and reversed direction land in the feature. Each test now also indirectly pins that its context maps to the right operation, because the cast and `startOperation` run against whatever that context supplies.